Paging through the hurry-dishes list in the hall screen does not move between pages. Both the dine-in (seat) path and the takeaway (order) path have the problem. When a user presses previous page, the request asks for the page that is already showing. Pressing next page does the same. The stored page number is also nudged the wrong way before the response arrives. The previous button should fetch the page before the current one, and the next button the page after it, for both seat and takeaway orders. The comment that explains the request should describe the new behaviour.

In the previous-page branch, the request page is built from RespondHurryDishesGoodDTOViewModel.Paging.Page++. That is a post-increment, so the request carries the current value, and only afterwards does the stored value go up by one. The comment there says so plainly: with Page at 2, the request asks for "2" and Page becomes 3. The next-page branch uses Page--. It has the same flaw in the other direction: it asks for "2" and leaves 1 behind. Both seat (RequestHurryDishesGoodDTO) and takeaway (RequestTakeAwayHurryDishesGoodDTO) requests repeat this pattern. So the user re-fetches the same page every time, and the side-effect on the stored page points the wrong way for whichever button was pressed.

The fix is to compute the target page without changing the stored paging at all. Previous asks for Page - 1 and next asks for Page + 1. I prefer a plain arithmetic expression to swapping the operators to pre-increment and pre-decrement. ++Page would produce the right number, but it would still change the view model's paging before the call. Right afterwards, the whole RespondHurryDishesGoodDTOViewModel is replaced by the result of Excute, including its Paging. So the mutation buys nothing when the call succeeds.

That raises the failure case. When isSucess is false, I need to check what the code does with the view model. Excute's result is assigned unconditionally, so the paging state after a failed call depends on what Excute returns then. Either way, not touching Paging.Page beforehand means my code no longer adds a stray change on top of whatever Excute hands back. It is worth a look whether a failed call can leave Paging null, because the next press would then dereference it.

Edge cases: on the first page, previous would ask for page 0, and on the last page, next would ask for one beyond the end. I don't know whether the buttons are disabled at the bounds or whether the server clamps the value. That needs checking in the command's can-execute logic or in the bindings, but this change does not add bounds handling. I also keep the direction mapping as it is in the code: the branch the comment calls previous-page gets the minus, and the other gets the plus.

Beyond the four Page expressions, the two explanatory comments in the seat branches should be rewritten so they no longer describe the post-increment behaviour. The previous-page comment should say that Page at 2 asks for "1". The next-page one should say that it asks for "3". Limit stays "30", and the URL paths (ScreenOrderOnHurryDishesClick and ScreenTakeawayOnHurryDishesClick) are unchanged.

A test should pin down the page string sent in each branch. Starting from Paging.Page of 2, previous should send "1" and next should send "3", for both the seat and takeaway requests. It should also check that Paging.Page on the old view model is not modified before Excute runs. If there is a seam to fake Excute, a success case should confirm that the returned paging replaces the old one.